Our KMS upload requests advertise gzip and deflate support, but nothing decompresses the replies. When a server compresses its response, callers get raw compressed bytes instead of readable text. Responses should arrive decompressed in every upload path that advertises compression.

Right now this upload method builds an HttpWebRequest and manually adds an Accept-Encoding header of "gzip, deflate". Because AutomaticDecompression stays unset, HttpWebRequest does not unpack the body. A server that honours the header sends compressed bytes, and whatever reads the response stream gets garbage. The same pattern sits in the sibling upload classes and in the proofread service's POST helper, which even carries a comment admitting that a compressed reply reaches GetHtml as raw bytes. I'll fix them all together.

One option is to just drop the header. Setting AutomaticDecompression to GZip | Deflate is better: HttpWebRequest then sends the Accept-Encoding header itself and decompresses the stream, so we keep the bandwidth savings. I must not also add the header by hand, or it might be duplicated. In the proofread helper I'll rewrite the comment so it no longer says the reply arrives raw.

A test should post to a server that returns a gzip-encoded body and check that the caller reads plain text.